When the enemy's attack hits the player's defence, the defence left over is wiped to zero, either once the defence bar finishes animating or right after the life bar update. The remainder should stay in effect until the player's turn. Otherwise the stored defence value disagrees with what the defence bar shows.

Right now the damage path subtracts the life damage from the lifePoints field and animates defenseBar down to defenseRemaining. The DefenseValue property itself is never set to that remainder. RecalculateLife then sets DefenseValue to 0 after the bar animation. The other branch, which animates the life and dark life bars, also ends by zeroing DefenseValue. So any leftover defence is thrown away at the moment of the hit, not at the turn change. I will write defenseRemaining into the field as soon as the damage is worked out and drop both resets.

I write the field directly, just as lifePoints is written, rather than going through the DefenseValue setter. That setter probably redraws the defence bar, which would fight the progressive animation. The defence still has to return to 0 once the player's turn starts, and I need to check that turn-start code does that. A test should check two moments. Just after the enemy's attack, DefenseValue should equal the absorbed total minus the enemy's damage. After the wait, life should read 20 and DefenseValue should be 0.